Parsing engineering-notation text breaks when the user's culture uses a comma as the decimal mark. Text that ToString produced, such as a small value with a prefix, fails to read back or reads back wrong under de-DE. Reading it back should give the same number whatever the current culture is.

Right now the parse path strips a known prefix symbol, remembers its factor, and hands what is left to Double.Parse with no format provider. That means the current thread culture decides what the decimal mark is. ToString is meant to write numbers with the invariant culture, so they use a dot. Under de-DE, "12.3m" leaves "12.3", which the German culture does not read as twelve point three, and the round trip breaks. The fix belongs in this one call. I am passing NumberFormatInfo.InvariantInfo here rather than switching the thread culture or rewriting the separator by hand, because it is the narrowest fix and matches how the text is written. I will also update the comment to say so. Unreadable text and unknown symbols still throw, as before.

In the test, I want to switch the current culture to de-DE and check that TryParse of ToString(0.0123, 3) succeeds and gives 0.0123 within a tight precision. I also need to restore the original culture in a finally block so other tests are not affected. TryParse probably goes through this parse method, but that still needs a look.